The SQL Server password the user types is written to the saved settings exactly as typed. It should be kept there in a form only the same Windows user can turn back into the password. The form should still show the real password next time it opens, and passwords saved the old way should still load.

Right now the settings round-trip test only flips rBRestoreMode, disposes the form, reloads Settings.Default and checks the radio button comes back checked. The form's tBPassword_TextChanged handler copies tBPassword.Text straight into SQLServerPassword and saves. On load, the stored value goes straight back into the box. I am changing both directions to go through the Windows per-user data protection API with Base64 text. Where the stored value cannot be decoded, probably because it was saved before this change, the load falls back to the raw value.

The test should set tBPassword to a known value such as "Secr3t" before disposing the form. It then asserts that the saved SQLServerPassword does not contain that text. I can't assert an exact stored string because the protected output is not fixed from run to run. After Reload and Start, the box must show "Secr3t" again, which proves the stored value still round-trips for the same user.